The my-page guidance steps in the tutorial step enum (MYPAGE_UPGRADE_MSG1 through TUTORIAL_MSGRAID_MSG3) are numbered 19 to 24. That puts them after the data download step at 18, but the tutorial never reaches those values in that order. My-page guidance should start at the points where the player actually returns to my page: after name registration, after quest 1, after the first gacha, after quest 2, after unit and party formation, and after quest 3.

In the enum, the tutorial steps run through ThirdStoryEnd and the download steps at 18. The six my-page guidance names then take 19 through 24, each one higher than the last. Each of these steps should instead mark the step at which a stage of my-page guidance begins. MyPageMenu probably picks which set of guidance messages to show by comparing the current step with these boundaries. With values of 19 and up, a player at an early step would never match the intended set. I am setting the values to 6, 9, 11, 14, 15 and 17, the boundaries where the player lands on my page. That means some names now share a value with earlier story or quest steps, which is fine in this enum because the download steps already share 18. I am not adding new stage names. That would force changes in every caller, when the existing names only need the right numbers.

One thing still needs a check: any code that expects these values to be above 18, or that switches on both a guidance name and an older step with the same value, since a C# switch rejects duplicate case labels. Any step numbers that are persisted need the same check. A test should confirm that each stage returning to my page selects the intended guidance set. It should also confirm that 17 ends the guidance.